The server side of our NTLM handshake builds the challenge message by hand. It allocates a byte array and writes each field at a fixed hard-coded offset: signature, message type, target name field, flags, server challenge, reserved bytes, target info field, version and payload. Two small private helpers do part of the work. Anyone reading or changing this code has to track every offset in their head, and a wrong number would corrupt the message silently. The message should be built as a plain sequence of fields, using our shared binary-writing support. The bytes on the wire must not change.

Right now the challenge response works in two steps. First it collects the AV pairs into a List<byte> through a private static AddAvPair helper: NetBIOS domain and computer name, DNS domain and computer name, an 8-byte FILETIME timestamp and EndOfList. Then it allocates a byte array of payloadOffset (56) plus the target name length plus the target info count. It writes the signature, then the message type at 8. WriteField writes the target name length, max length and offset at 12. Flags go at 20, the random ServerChallenge fills 24 to 32, and the reserved bytes are left as zeros. A second WriteField call at 40 covers the target info. When the Version flag is set, 10 goes at byte 48 and 0x0F at byte 55. Finally the code copies the name and target info after offset 56. It works, but the layout is only implied by the slice positions.

I want to express the layout in field order with the little-endian builder from SmbFileSystem.BinarySupport. Each field then appears in wire order and its position follows from what comes before it. I could have kept the array and replaced the magic numbers with named constants. That would still leave two sources of truth: the constants and the order of the writes. A sequential builder removes that duplication, and it matches how the project is moving toward shared helpers elsewhere.

For the AV pairs, a local function that captures the builder replaces the static helper. It writes the 16-bit id, the 16-bit length and the raw value. For the timestamp I build the 8-byte value with its own little-endian builder and Append64Bits, instead of a temporary array filled by BinaryPrimitives. The main message is then a single chain. The signature goes first. Next come the message type as 32 bits, and the name field as two 16-bit lengths plus a 32-bit offset. Flags follow, then 8 random bytes from RandomNumberGenerator.GetBytes, then 8 bytes of padding for the reserved area. The target info field comes next, then the 8 version bytes, then the two payloads. I make payloadOffset a uint so it can be appended without a cast.

The edge cases are all about keeping the wire format identical. When the Version flag is off, the old code left bytes 48 to 55 as zeros, so I must append eight zero bytes rather than skip the field. Skipping it would pull the payload 8 bytes earlier than the stated offset of 56. When the flag is on, the version bytes are 10, six zeros and 0x0F, which matches the two single-byte writes. I am relying on the padding call to produce zeros. I also rely on the signature being exactly 8 bytes, since the message type has always sat at offset 8. Lengths are still truncated to ushort, as before.

Once the chain is in place, WriteField and the static AddAvPair have no callers in this class, so I delete them. I still need to check whether BinaryPrimitives is used anywhere else in the file before touching that using directive. I will keep it for now, since other message parsing in the file probably reads fields with it.

A test should parse the challenge and check these points:
- the signature and message type;
- the name and target info fields, with lengths that match and offsets of 56 and 56 plus the name length;
- the version bytes with and without the Version flag;
- a total length of 56 plus both payloads;
- target info that decodes into the expected AV pairs and ends with EndOfList.

The server challenge is random, so the test should check only that it is 8 bytes long.